When classification initialization succeeds, the view adds a CollectApiService to the server object without checking whether one is already there. Running init again leaves duplicate service components. The service should be attached only once, matching how InitApiSerice already behaves.

In the success branch (info true), the view calls ResClassifyComponent.Instance.GetServerObj().AddComponent<CollectApiService>() unconditionally and then sets the language from LocalizationManager.CurrentLanguageCode. The comment there says that InitApiSerice guards against an existing component and this path does not. So a second successful init attaches a second CollectApiService. Two copies probably means duplicated work or conflicting state on the same object. The fix is to do what InitApiSerice does: fetch the server object once, ask GetComponent<CollectApiService>() for an existing copy, and add one only if it comes back null. I am not changing the language call. Setting the language again on a repeat init is harmless and still wanted.

The same unconditional add shows up in the PersonResourcesPlugin view and in the PublicResourcesPlugin code that runs before OnNext. I'll apply the same guard to both so every path agrees. A test should run the init success path twice and assert that exactly one CollectApiService sits on the server object.